Several identifiers in the G6Delivery game code are misspelled or unclear: BadIsAdded, Cab, _bagsOnScen, _PandaInellect, and a counter named length. They make the bag-handling logic harder to read and to search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, the bag handler reads the family members' flag in two places. It counts members whose BadIsAdded is true to decide when every member has a bag and the win triggers. It also refuses a bag when its owner's BadIsAdded is set, when the owner already holds a Bag, when the bag is moving, or when it is off the belt. The flag really means "a bag has been added", so "Bad" is a typo for "Bag". I'll rename the property on EvdavioFamilyMember to BagIsAdded and update both uses here.

This is a rename, so every reference has to move with it. That includes CanAdd and AddBag in the member class and the test loop that retries drags while the flag is false. While I'm at it, I'll fix the sibling names the same way: Cab becomes TryAddBag, and its 1/0/-1 contract stays the same. The list _bagsOnScen becomes _bagsOnScene, _PandaInellect becomes _PandaIntellect, and the cycling length counter becomes sizeIndex. The existing test that drags bags to members should pass unchanged apart from the renamed property. That is the check that nothing was missed.